This UI user-control file has a pile of unused or stale using directives. Some point at namespaces that no longer match how the attribute class is actually reached. The header should carry only the imports the file really needs, so it builds cleanly and stays readable. The same cleanup is wanted across the other controller and control files.

The file currently imports a whole set of namespaces: Common.Interfaces.Daten.AttributKlasse, Daten.AttributKlasse, Common.Enumerations, the UserControls Enumerations and Interfaces.Delegates namespaces, Common.Interfaces.Daten, and a localizing-strings resources namespace. I think AttributKlasse is a type inside Daten, not a namespace of its own. If so, importing its nested members needs `using static Cytanex.TimeSafeLeistungserfassung.Daten.AttributKlasse` rather than ordinary namespace usings. The other directives look unused here, so I want to drop them instead of keeping them "just in case." I still need to check each one against the file body before deleting it.

The remaining imports stay as they are: UserControls.Interfaces, Common.Interfaces, System, Common, System.ComponentModel and Infragistics.Win.Misc. Sibling files get the same trimming. There is no behaviour to test. The check is that the project compiles with no unresolved names and no ambiguous references after the static import goes in.